The check that tells whether a sync is in progress is harder to trust than it should be. It keeps a running count of started and unfinished syncs, and it re-subscribes its own handler to the engine in the middle of each sync's start event so that it runs last. If a finish is ever missed, the count can stay above zero and the screen reports a sync that is no longer running. The wanted outcome is a plain running or not-running state, driven only by the engine's start and finish events, with the dialog check kept as it is.

The property tracks the current SyncHelper instance. When the instance changes, it resets _syncs and subscribes OnSyncEvent. On Start, that handler unsubscribes and resubscribes itself so that it sits at the end of the engine's handler list, then increments _syncs under a lock on the events object. On Finish it decrements, clamped at zero. The property returns true when Volatile.Read of _syncs is above zero, or when the fragment's HarmonieSyncDialogViewModel has a sync button that is not visible. The reordering exists so that this handler's Finish runs after the dialog's. Reordering handlers while the event is being raised is fragile, and any Start that never gets a Finish leaves the count stuck.

I replace the counter with a volatile bool. It is set true on Start, set false on Finish and left alone on any other code, and it is reset to false when a new engine is picked up. A lambda is enough for this because nothing ever unsubscribed the handler except to resubscribe it at once. Without the reordering, Finish may clear the flag before the dialog's own handler runs. I expect the dialog clause to still report busy in that gap, since its button stays hidden until the dialog is done, but I need to confirm this for the case where the dialog starts a second sync right away. Overlapping syncs are the other case to check: a second Start followed by the first Finish now clears the flag. Tests should confirm that Start sets the state, Finish clears it, unrelated codes leave it unchanged, and switching engines resets it.